Looking up a named color can fail or return wrong results when several threads ask for a color at the same moment the first time. One thread can see a partly filled name table. Lookups should always see either no table or a complete one, with no locking cost.

Today GetColorFromName checks whether _NamedColors is null and, if so, assigns a new empty dictionary to the field right away. It then fills that dictionary from GetNamedColors. A second caller arriving between the assignment and the end of filling sees a non-null field and runs TryGetValue on an incomplete dictionary. That can return null for a valid name, and it reads a Dictionary while another thread is writing to it. This is probably the cause of the unreliable lookups.

I want to build the dictionary in a local variable and publish it to _NamedColors only after it is fully populated. The lookup then uses the local, so it never reads the field a second time. Two threads may both build the table, which wastes a little work but is harmless because the contents are identical. A lock or Lazy would also work, but this pattern needs no extra types and adds no cost on the hot path. I still need to check whether the field should be volatile. A test should run concurrent first-time lookups and assert that every known name resolves and unknown names return null.